The J21 test only checks that queued driving stats are sent to the server one batch at a time when the level is forced back to the menu. It never drives a real session, so it cannot show that stats recorded by actually playing reach the server. It should play a short drive and check that its stats go first, with older queued stats following in a later batch. A smaller cleanup: the account-count check in another test should state directly that exactly one account exists.

Today J21 pushes two fake stat entries, with distances 12 and 5, straight onto the active profile. It then sets CTSGlobals.NextLevelName to "menu", loads "LevelLoader" directly, and checks that the newest entry (distance 5) was sent first and distance 12 came next. That tests the batching order of stats that were faked in, but nothing from a real drive. I want one queued entry (distance 7) and then a real session driven through the UI: Start, ControlsNext, hold Accel for a few seconds, then Exit and QuitYes, with waits between steps. After the quit, the first batch should hold a single entry from the session. I can't know its exact time and values ahead of time, so I'll only assert that it begins with {"vid":3,"time": and use the return value of Assert.Single. After another second, StatSerial should be 2, the second entry should be {"distance":7}, and the profile's local queue should be empty. The name becomes singular, "a driving session", to match.

The waits are guesses at UI and level-load timing, so the test may be sensitive to them. Whether the vehicle id really is 3 in this flow still needs a check against the game setup. Separately, the Equal(1, Count) check on _server.Accounts becomes Assert.Single, which is the more direct form.